The export wiring code in the Host setup currently relies on two private helpers with very generic names: one that puts a dialog over the screens and one that places a centred rect. Other wiring code that shares this class is gaining helpers with the same names, so the class no longer builds cleanly. The export code should stop competing for those names. Separately, the toolbar's tablet export prefab slot is filled with the desktop export dialog, which is wrong, and that assignment should go. The export dialog, toolbar buttons and project-code dialog must still be laid out exactly as they are now.

Today the export section builds the whole dialog by hand. OverScreens adds a Canvas with overrideSorting to a prefab so it draws over the screens. Place anchors a RectTransform at its parent's centre and sets its position and size. These elements use Place: the 1000x700 modal, the preview, the format buttons stepping 200 from -500, the effect strip and its buttons stepping 150 from -525, the four sliders stepping down 40 from 100, the import toggle, the two toolbar buttons at 560 and 470, and the project-code dialog with its input field. ExportButton also goes through Place for its 150x60 size.

The problem is the names. These helpers are static members of a type in namespace Host, and other wiring code is probably being written into the same class, likely as a partial, with its own Place and OverScreens. Two static methods with the same signature in one class will not compile. Even where the signatures differ a little, overloads would let a call bind to the wrong helper without any warning, and the layout would shift in ways that are hard to track down.

I could merge them into one shared helper that all the wiring code uses. But the other files may want different anchoring, and tying the export layout to a helper someone else may change seems worse than keeping it separate. I could also move the export code into its own class, but it calls Set, Get and Wiring freely, so that is a larger change than needed. Giving the export helpers an Export prefix fits the name ExportButton that already exists. I will rename Place to ExportRect, since it builds a centred rect, and OverScreens to ExportOverScreens. The bodies stay as they are, so every call site only changes which name it calls, and the numbers and anchors stay the same.

The line that sets the toolbar's exportTabletPrefab to the same ExportModal should go. The tablet slot is probably meant for a different component or layout, and giving it the desktop modal either hides a missing tablet prefab or fails on a type mismatch. The exportModalPrefab assignment stays. I should check how ToolbarManager behaves when the tablet field is null, so that the tablet path either falls back sensibly or is never taken in this host. That still needs a look before I drop the line.

Every call to Place and OverScreens in this section has to be renamed, including the one inside ExportButton and the nested calls around the project-code dialog, where ExportOverScreens sits inside ExportRect. If I miss one, the call will quietly pick up the other file's helper instead of failing to compile, so I will search the whole class for the old names once the other wiring code is in. The summary comments on the two helpers are still accurate.

A test should build the export wiring and check the layout: the modal's rect is 1000x700 at the centre, there is one format button per ExportFormat and one effect button per Effect at the expected x values, there are four sliders with maxValue 200, the two dialogs get an overrideSorting Canvas, and ModalManager's exportProjectModal is set. It should also confirm that exportModalPrefab is set on the toolbar and that nothing assigns the export modal to the tablet slot.